Identities for families, devices and models can only be built from a Guid today. Code needs to declare them from readable text instead, such as "Qualcomm" or a model name. The same text must give the same identity on every machine and across runs, and the original text should be readable back, for example to serve as a model name.

Right now Identity has only the Guid constructor, so every family or model identity must be a hand-written GUID or a fresh one. The Quavilor Family identity, for example, is a default Identity, so it holds the empty Guid rather than a value of its own. I want a string constructor. If the text parses as a GUID, with or without braces, it yields that GUID. Any other text yields a name-based GUID: the MD5 hash of the UTF-8 bytes, with the version nibble set to 3 and the RFC 4122 variant bits set. Hashing keeps the result stable across machines, where a random or lookup-based identity would not be. A null argument throws ArgumentNullException.

I also keep the source text in a new readonly field, set to null for GUID input. Value returns that text, or the GUID text when there is none. This lets UniqueIdentity take identity.Value as its model. The catch is that identical model names collapse into one identity, so the Quavilor ODM entries that share device names must be added only once. Equality and GetHashCode probably still rest on guid alone, and that needs a check. Tests should pin a known name to a fixed GUID, confirm that braced and plain GUID text round-trip, and check Value for both kinds of input.